NGUISelectAdjutantEquipData exposes the same list item through two properties, one named with an unreadable single character. Callers such as NGUIReinforce use that odd name, which is hard to read, search for and type. I want one clearly named accessor, without changing behaviour.

Right now both `item` and the property named `ࡆ` get and set the same `listItem` field, so they are exact duplicates. Where the name came from is unclear, but it makes callers hard to follow. In NGUIReinforce, the card-building loop reads it to copy `localRotation` and `localScale` from the source card, and falls back to the else branch when it is null. I'll delete the duplicate property rather than keep it as an alias, because an alias would leave the confusing name usable.

Every use has to move to a readable name. In NGUIReinforce I'll point the null check and the two transform copies at `listItem`. That only compiles if the field is reachable from there, so I still need to check its access. The other option is to use the existing `item` property. I also need to search the project for any other reads or writes of `ࡆ`, because any I miss will stop the build. A test should confirm that when `listItem` is set, the reinforce cards copy its rotation and scale. When it is null, they should still take the else path.